The message classes in the WeldaBex namespace spell out every field-definition and attribute lookup the long way. Each case builds a local, such as `fd` or `attribute`, and then returns it on the next line. The result is a lot of repeated noise. It makes the getFieldDef and attribute methods harder to scan, and it hides the one thing that matters in each case: the name, type, id and flags of the object handed back. I'd like these lookups to return their values directly, so the classes are shorter and easier to review side by side. The behaviour has to stay exactly as it is.

Today each `case` in getFieldDef opens its own braced block. Inside it, the code declares an `XmlManagedMsg.Fdef fd`, constructs it with a field name, a `PrimitiveType`, the numeric id and two booleans, and then returns `fd`. The field and class attribute lookups follow the same shape. They build a `System.Xml.Serialization.XmlAttributeAttribute`, an `XmlManagedMsg.IMWSDataMember`, an `XmlManagedMsg.ListAttribute("String")`, a `SerializableAttribute` or an `XmlManagedMsg.IMWSDataContract` into a local called `attribute` and return it straight away. None of these locals is read anywhere else. They exist only to be returned.

The need is readability, not a defect. Because the same two-line pattern repeats in every branch, it is tiring to check that each field id matches the id passed to the constructor, and that the right attribute type comes back for each `AttributeEnum` value. Collapsing each pair into a single `return new ...` leaves one line per case that holds all the meaningful data. That is also what makes consistency checks against getAllFields and getNameToFieldId easier.

I could instead hold the `Fdef` and attribute objects in static fields and return the cached instances. I'm avoiding that. Every call now produces a fresh object. Attribute instances and field definitions may be mutated or compared by reference somewhere in the framework, and that still needs a look before anyone shares them. A direct `return new` keeps allocation and identity exactly as they are. I'm also not restructuring the switches into lookup tables. The nested `switch` with `break` and the trailing `return null` stay in place, so unknown ids and unknown attribute names still fall through to null as before.

There are a few details to be careful with. The explanatory comments have to survive: the note that `errorLevel` is the only field with `true` as the last argument and the only enum field, and the note that the element type name "String" must match the `ListAttribute` on the ErrorParams property. The braces around each case body can stay. Removing them gains nothing, and it would make the edit noisier. For the `Serializable` case, the old local was typed `System.SerializableAttribute`, while the constructor was already written unqualified as `new SerializableAttribute()`. Returning that expression directly changes nothing, because the method's return type receives the same object either way. The `XmlRoot` case sits between edited branches. I'll leave its body alone and just confirm it doesn't need the same treatment.

The same pattern appears in sibling message classes, and those should get the same cleanup so the family stays uniform. In the class with `serverName` and `version` the shape is identical. The SQLServerInfo class uses a different local style, declaring `XmlManagedMsg.Cdef result;` or `Fdef result;` and assigning on a separate line, in getClassDef and in its modulo-bucketed getFieldDef. Both forms collapse to a direct return. The attribute lookups in the WelmeRix classes, with locals like `attr36` and `attr40`, fit as well. In every case I keep the constructor arguments byte-for-byte.

A test should pin the observable contract, not the form. For each known field id, getFieldDef should return an `Fdef` with the same name, primitive type, id and two flags as now, and an unknown id should yield null. The attribute lookups should return the expected attribute type for each field id and `AttributeEnum` value. `ListAttribute` should carry "String" for ErrorParams, and unmatched combinations should return null. Two successive calls should return distinct instances, which guards against anyone later introducing caching without meaning to.